If a player opens the exit question from the pause menu in the market, resumes, and lets the day run out, the open question can still be answered afterwards. Answering yes then must not pay the day's coins a second time. The end-of-day payout should happen exactly once.

The market test already pauses, checks that the Timer text is frozen, resumes, runs the day for MarketScene.DayTime, and then expects EndCoins to show the total. It also expects exactly one GamePlayPay entry of that amount, and the user's Coin to rise by the total. It never covers the case where the exit question is opened and left open. The Exit path probably settles the day's earnings when the player confirms. The day-end path settles them too, and nothing ties the two together, so a late yes probably pays again. The fix is probably a single "already paid" state in the scene that both paths check, rather than closing the dialog when the day ends. The comment I am adding says the question is meant to stay open.

In the test, I click Exit before Resume and let the day finish. I keep the checks on one payment and the exact coin balance, then click Yes. After that, the existing Pause and Exit steps have to work as before. I still need to check whether Resume hides the dialog or leaves Yes clickable.